Deleting or stopping a campaign touches campaigns it shouldn't. The code lookup wraps the entered code in wildcards, so any campaign whose code contains the entered one also matches. Deleting T0000004 can also remove 0T0000004 and its items, and stopping one can stop others. Delete, stop and edit should act only on the campaign whose code exactly equals the one entered. The same loose matching of batch codes in the cashier totals should be fixed too.

Right now the delete and stop handlers bind @Code as "%" plus the trimmed txtCampCode text plus "%", against "select * from campTbl where Code like ?". The following delete or update reuses that same parameter for its own "where Code like ?". So the select, and the delete or update that follows it, match any code containing the entered one as a substring. A delete of T0000004 would also wipe 0T0000004. I'll bind the plain trimmed code instead. The SQL keeps LIKE, but with no wildcards the pattern only matches the exact code, unless the code itself contains LIKE wildcard characters. Codes probably don't, but that is worth a look. Switching to = everywhere would be cleaner, but dropping the % wrapping is the minimal, consistent change across all call sites. The comments that describe the reused parameter as a %...% pattern need rewording.

The same wrapping exists in the campaign edit path, which deletes and reinserts the header and the CampaignCode detail rows. It also appears in the cashier PDetails lookups by Batch, so those get the same treatment. A test for delete should seed a second campaign, 0T0000004, with its own campitem row. After deleting T0000004 it should assert that T0000004's rows are gone and that the 0T0000004 header and item each still exist exactly once. A similar check for stop, to confirm only the target row gets a StopDate, would be worth adding.